The accessor that update operations use to read input parameters from the request is named `Wo`, which tells readers nothing about what it does. Handlers read inputs such as qbxmlversion, id and includeretelements through it. Call sites should use a name that says they read a named input, so the handlers are easier to follow and maintain.

The price level update handler reads its inputs through `request.Wo(...)`. It reads "qbxmlversion" and passes it to `mV` with 4d. It reads "includeretelements" and, when it is not empty, adds it to the record through `Sk`. It reads "id" and then checks whether it is empty. The name `Wo` is unclear. Nothing at the call site shows that it fetches a named input parameter from the `OperationContext`. I am renaming the accessor to `GetInput` on the request type. This is a rename only, so the arguments and how the results are used stay the same. The only change at each call site is the method name.

The rename only works if every caller changes together. The vendor, vendor credit, statement charge, time tracking, receive payment, sales order, sales receipt and item handlers all call the old name the same way, and they all need the same edit. After the change I still need to search for any remaining `Wo(` calls. No behaviour should change, so the existing tests for these update operations should still pass. A useful check is that a request with includeretelements set still produces the same `IncludeRetElements=` value, and that an empty id still takes the same branch.